When the hardware back button is pressed on the news pages, or on the vacancies page, it does not reliably return to the menu. It should close the page and land back on the menu, the same way the header back button does, with no alert shown.

The page classes override OnBackButtonPressed so that it invokes CallBack and then returns base.OnBackButtonPressed(). CallBack is the same action the header back button uses, and it closes the page itself. The base handling then runs after that close, so one press is handled twice. That is probably why the press does not land cleanly on the menu. The fix is to report the press as handled when a CallBack is set: return CallBack != null || base.OnBackButtonPressed(). The default handling still runs when no callback is set, so pages without one keep their current behaviour. I am not removing the override, because the header button and the back button should share one path.

In the news tests I want a test that opens the news pages and sends the back button to the top modal. It should assert that the press is handled and that the modal stack drains to zero. It should then reopen the page through ConfOpcion9 on the MenuAnteriorVM context and press back again. The second round checks that the page can be reopened and closed a second time. At the end there should be no alerts. A sibling test for vacancies checks that MainPage is a MenuAnterior after the press.